When a new surface analysis is created, the code creates two template file ids. One is named templateFileId and the other templateFileId2. The second one is the QA/QC template file, the record inserted with DrabelioTemplateTypes.SurfaceAnalysisQa and qaqcFileName, but its name does not say so. Anyone reading or changing this block has to trace the insert calls to tell which id belongs to which template type, and the two are easy to mix up. I want the QA/QC id to have a name that says what it is. Behaviour must not change.

In the block that adds a new surface analysis, three ids come from DrabelioCommonUtils.GetNewId(). templateSurfId is for the ReportSurfaceAnalysis dummy row. templateFileId is for the normal template file, inserted with newTempFileName and DrabelioTemplateTypes.SurfaceAnalysis. templateFileId2 is for the QA/QC template file, inserted with qaqcFileName and DrabelioTemplateTypes.SurfaceAnalysisQa. After the inserts, the code builds a SurfaceAnalysisEntity. It looks up each template row through GetDataByTemplateIdAndTemplateTypeId and FindByID, and it passes templateFileId2 to the QA lookup. The logic is correct. The problem is only that "2" says nothing about what the id is for.

I'll rename templateFileId2 to qaqcTemplateFileId, so it matches the qaqcFileName variable next to it. I'll leave templateFileId as it is. It is the main template, and renaming it too would make the change bigger without making anything clearer. I also won't extract a helper or restructure the long constructor call. This is a readability rename only, and staying small keeps the meaning plainly the same.

The variable is local to this try block. Only three places need updating: the declaration, the templateTableAdapter.Insert call for the QA template, and the FindByID argument in the SurfaceAnalysisEntity constructor. If I miss any of them the code won't compile, so nothing can silently keep the old name. Nothing outside this method needs to change. The order of GetNewId calls stays the same, so ids are handed out exactly as before.

No new test is required, because the behaviour doesn't change. If there is an existing test around adding a surface analysis, it should still pass. It should check that the entity it creates gets the SurfaceAnalysisQa template row and that the row's id matches the one used in its insert. That would catch any mix-up between the two file ids.